Customer contact endpoints misbehave. Listing active contacts when none exist returns 400 instead of an empty result. Updating a contact never records who changed it or when. A failed save still returns 200, so clients believe the data was stored.

The GET action returns BadRequest(ModelState) whenever the active-contact query comes back empty. An empty list is a valid answer, so that branch should just return Ok. In the update action, UpdatedBy and UpdatedDate are written through patch.TrySetPropertyValue. That call probably runs after the delta has already been applied to customerContact, so the values stay on the delta and never reach the tracked entity. I will assign both fields directly on customerContact before SaveChanges.

The SaveChanges call is wrapped in a catch that swallows every exception and then returns Ok. I will capture the exception, add it to ModelState, and return BadRequest. The test should send a PUT whose CompanyName is 201 characters and expect 400. It should then send a valid PUT and check the new values plus UpdatedBy matching the calling user.